The cap on revisions per day does not work as learners expect. A learner whose student record allows one revision a day can still have a second revision scheduled on a day that already holds one, because a day that has reached the cap is still treated as open. A day that already holds as many revisions as the cap allows should count as full, and the next revision should move to a later day. Otherwise learners get more work on one day than they set, and the setting means one more than it says.

When the scheduler picks a revision date and the course config has a positive MaxRevisionPerDay, it loops. Each pass asks this.BLP.Statistic.Exercise.Count(User, dateRevision.Value) how many revisions the day already holds, and moves on one day, incrementing DayInterval, while that count is strictly greater than the cap. The comment says this on purpose: a day exactly at the cap is accepted. So with a cap of one, a day holding one revision passes the check and gets a second. Because the day is only left once the count goes over the cap, the real limit is the cap plus one.

The fix is to make the loop condition "greater than or equal to" and reword the comment to say a day holding the cap is full. I prefer this to adjusting the cap value, for example by subtracting one where it is read, or to changing what Count returns. Both would spread the off-by-one into other places that read those values. Changing the comparison keeps the fix at the one point where the rule is applied. The MaxRevisionPerDay > 0 guard still wraps the loop, so a cap of zero, or none at all, still skips it. The loop keeps moving the date one day at a time until it finds a day below the cap.

I still need to check how the per-student MaxRevisionsPerDay in PIGM610_Student reaches configCourse.MaxRevisionPerDay. The test relies on that path, so it probably feeds in somewhere, but I have not traced it. Other callers of Count that compare against the cap may carry the same off-by-one and need a look too.

The test should pin down the boundary. It should create a fresh user with a student row allowing one revision a day and build a course, unit and resolvable two-box exercise. It should check the exercise with the full answer, so a revision lands two days out. Then it asks Revision.GetFirstDate(environment.User, 2, 2), which probably stands for the next revision wanting the same two-day slot. The test expects Today plus three: the day holding the single allowed revision is skipped for the day after. With the old comparison that call would return Today plus two.